Our UI tests compare a list view's file names against an expected set. Because Mono lists a folder's files unsorted, each test class sorts the names first, but each one carries its own private copy of that sorting helper, and one test sorts inline. The copies also disagree: most order names culture-sensitively, while the advanced-rename tests order them ordinally. I'd like every test to sort list items the same way, ordinally, defined once in the shared test helpers. That way results stay predictable on every runtime and any future fix happens in one place.

Three test classes, ListToolsTests, AdvancedRenameTests and TreeAndDropTests, each declare a private shared Sorted(list As ListView) that takes UI.Texts(list) and orders it. MainWindowTests writes the same thing inline, UI.Texts(f.ListView1).OrderBy(Function(s) s).ToArray(). The reason for all of it is the same: Mono hands back a folder's files in no particular order, so a test that compares ListView1 or ListView2 against a fixed array has to normalize order first.

The copies don't match. ListToolsTests, TreeAndDropTests and the inline call in MainWindowTests use OrderBy with the default comparer, which is culture-sensitive. AdvancedRenameTests passes StringComparer.Ordinal. So identical item lists could come out in different orders depending on which class checks them. Culture ordering also depends on the machine's locale, and that is a poor basis for a test that runs on Mono and on other setups.

My plan is to put one Sorted function in the shared UI module, next to Texts, and have it order with StringComparer.Ordinal. Each class then drops its private copy and calls UI.Sorted, and the inline sort in MainWindowTests becomes the same call. I'm choosing ordinal rather than the default comparer because it is independent of locale and gives the same result on every machine, which is what a test expectation should rely on. AdvancedRenameTests already chose it. I'll add a short doc comment explaining that the helper exists because Mono lists files unsorted, so nobody later removes it as pointless.

Switching the culture-sensitive callers to ordinal only matters when case differs between names whose order would flip. I checked the expected arrays that will now go through ordinal sorting. {"MIXED.TXT", "other.txt"} stays the same, since uppercase M sorts before lowercase o ordinally. The rest ({"a.txt", "c.TXT"}, {"a.txt", "b.jpg"}, {"alpha", "beta"}, the all-lowercase file lists, {"alpha.txt", "beta.txt"}) come out the same under either comparer. A mixed-case case where ordinal and culture ordering disagree, such as "B.txt" against "a.txt", would need its expected array written in ordinal order, with uppercase first. That is worth remembering when writing new tests.

Some sorting stays inline on purpose. The directory listings in ListToolsTests, IO.Directory.GetFiles(dir)...OrderBy(Function(s) s), sort the folder's file names rather than a ListView, so the new helper doesn't apply, and I'll leave them alone. TreeAndDropTests also has its own tree-node helper that sorts with the default comparer. It works on TreeNode tags, not list items, so it is out of scope here too. Comparisons like UI.Texts(f.ListView1) against UI.Texts(f.ListView2) deliberately check that the two views line up item for item without sorting, and those should stay as they are.

No new test is needed beyond what exists. The point is that every existing list assertion keeps passing with a single ordinal ordering. I'll run the whole suite, especially the uppercase/lowercase rename test and the wildcard filter test with "c.TXT". Those are where mixed case meets the sorted comparison, and they would catch it if the comparer changed any expected order.